Task actions that aren't linked to a task can't be saved or removed reliably. When a TareasAcciones record has no IdTarea, inserting it fails or misbehaves. Deleting actions by task also breaks in that case, because the generated WHERE clause ends up malformed or throws. Saving a record with no IdSubRegimen has the same insert problem. Both fields should be treated as genuinely optional, so records without them can be inserted and deleted like any other.

In the delete routine, the filter on IdTarea is built by string concatenation. In the branch where IdSubRegimen is null, it uses IdTarea.ToString(). On an empty nullable that gives an empty string, so the SQL reads "IdTarea =" with nothing after it. In the other branch it uses IdTarea.Value.ToString(), which throws when there is no value. Either way a task-less action can't be deleted. The fix is to make the IdTarea condition conditional in both branches. Emit "IdTarea = n" when HasValue is true and "IdTarea is null" otherwise, mirroring how IdSubRegimen is already handled with "is null". Rewriting the whole statement as parameterized would be cleaner, but `= @p` with a DBNull never matches. The null case would still need the explicit IS NULL text, so I keep the existing shape.

In the insert, AddWithValue is handed the nullable IdTarea and IdSubRegimen directly. A null there probably leaves the parameter without a usable value, and the procedure call fails instead of storing NULL. Casting to object and coalescing to DBNull.Value sends a real SQL NULL. The other parameters look non-nullable, so they stay as they are. Tests should cover six cases: deleting with and without IdTarea, crossed with IdSubRegimen present or absent; and inserting with each optional field null, checking that the stored columns are NULL.